The routine that inserts the workpiece alignment into a part program, `WKSIfNotYetPresent`, has no test. We want it pinned down: the alignment is written once, after the current command, followed by a zero offset in each of the three axes. A second call must leave the program unchanged. This alignment is the reference every later feature is measured against. A duplicate, or a missing or non-zero offset, would silently shift results, so it needs a regression guard.

`ClsWriteAlignment.WKSIfNotYetPresent` takes a cursor command, an alignment ID and a company. It should add an alignment with that ID, then three offset commands, then whatever comes next. It should do this only when no alignment with that ID exists yet. I build a small program from `NeuesProgramm()` with a `START_ALIGN` "STARTUP" and an `END_ALIGN` as the cursor, and call the routine with "WKS" for `ENUM_COMPANIES.GM`. The test then looks up "WKS" and checks that `IsAlignment` is true. It checks that the three following commands have type 5, with axis toggle values 2, 3, 1 in field 132 and the text "0" in field 74. It checks that the fourth command after the alignment has type 19. I compare against raw numbers cast to `ENUM_FIELD_TYPES`, because the meaning of these codes is not obvious from their names here. Finally I call the routine again on `LastCommand` and assert that `Count` is unchanged, which pins the "if not yet present" part.

In the same pass I am fixing the CSV constructor of `ClsWriteFeaturesToPP`. It leaves `SchreibeCSVFeature` and `SchreibeOprFeature` as Nothing, yet `Schreibe_CSVFeaturesInsMessprogramm` writes through them. It also never stores `AsyncWorker` in `m_AsyncWorker`. That constructor should create both writers the way the short constructor does, and the comment claiming only one constructor creates them needs updating. The PMP constructor still leaves them Nothing.